The player data's country and office fields have moved to stronger types, so the activity ranking row's office badge call no longer matches what it is given. The row should build again and keep showing the office badge as before.

Right now the ranking item casts ALDAREX.GameDataMgr.playerData.Country and playerData.Office to int before passing them to PlayerIcon.ShowPlayerOffice. Elsewhere the office is now compared against OFFICE_NAME.NONE rather than POSITION.UNKNOWN. FightForData.GetOfficeName already takes Country and Office without casts. So the field types have probably changed, and ShowPlayerOffice probably expects the typed values now. The int casts are what break here. The fix is to pass the two fields straight through.

I could keep the casts and add an int overload of ShowPlayerOffice. That would hide a type mismatch the new types are meant to surface, so I'd rather follow them. The badge still reads country and office from the local player, as the comment says. I'm not changing that here.

Other callers of ShowPlayerOffice still need a look for leftover casts. A test should confirm that a player with a real office gets the same badge as before, and that a player with no office gets none.